The account-settings tests only cover ali with a single account. The balance test picks the first entry and compares it with one server figure. Nothing checks that a user with several accounts sees the account chooser and gets each account's own balance back. Device management is also only half covered: the tests save a description and make a device main, but never block one. I want the tests to show that a multi-account user like sara gets correct per-account balances. They should also show that blocking her laptop stops logins from it with a "blocked" message, and that unblocking lets it log in again.

Right now the `Tab` helper always sets the machine serial to ALI-PC-0001 and logs in as ali before opening the account-settings tab. The balance test selects index 0 of `cmbAccount` and confirms with 1234. It then compares the Yemeni rial row with `App.Balance("Yemeni rial")`. That only proves a single figure round-trips. The devices test inlines the whole sequence: sign in as sara, open the devices menu, wait for two entries, and pick the SARA-LAPTOP-02 item through the private `lstDevices_ItemMouseClick` handler. It then does the same reflection dance again for `chkIsMain_Click`.

For the balance case I need sara, because she is the user with more than one account. `Tab` would log her out in favour of ali. I could add a user parameter, but every existing caller would have to pass ali. The smaller move is to have `Tab` sign in as ali only when `LoadData.getDataLogin` is null. Existing tests behave as before, and a test that already signed someone in keeps that user. The test then asserts `cmbAccount.Visible` and walks accounts 0 and 1 with sara's PIN, 5678. It compares each against a fixed figure, 800000 and 300000, instead of `App.Balance`, which takes only a currency and so probably can't tell accounts apart. Those figures have to match what the test server seeds for sara's two accounts, so that seeding probably needs a look or a change.

There is one trap in the loop. After the first account, `lstBalance` already has items, so waiting for `Items.Count > 0` would pass at once on stale rows. I clear the list before each request so the wait really waits for the second account's answer.

For devices, the login-and-select-laptop sequence is needed twice more, so I pull it into a helper that returns the form. The confirm, clear-messages, invoke-handler and wait-for-one-message steps become a second helper keyed by handler name. The existing devices test shrinks to those calls, and its `btnSaveDescription` step stays inline.

The block test loops over blocked = true then false. Each pass reopens the laptop from the main device, clicks `chkIsDisable_Click`, and asserts the checkbox state matches. It then logs out, unloads the home screen, and tries to log in as sara with serial SARA-LAPTOP-02. I drive `usrLogin` directly instead of calling `App.Login`, since that probably expects success and would hide the refusal message. The wait ends on either a message or a populated login. A blocked attempt must leave `getDataLogin` null and produce a message containing "blocked". An allowed one must log in, and then I log out so the next pass starts clean. After a refused attempt nobody is signed in, so the next pass can sign in afresh. Each pass resets the serial to SARA-PC-0001 through the helper, so the laptop serial doesn't leak into the main-device login.

Outside this file, the server or login path must actually refuse a disabled device with text containing "blocked". The account chooser has to show when a user owns several accounts. The contact-form test elsewhere is also switching to sara, whom it treats as a user without an email, so her fixture data probably changes too. The tests should pin down per-account figures, the chooser's visibility, the checkbox toggling on each click, and login being refused and then restored.